The body of register_expense_from_receipt keeps its own copy of every journal-entry field: date, description, amount, accounts, tax, invoice details and confirm. Any change to the normal transaction request now has to be repeated here by hand, and the two can drift apart. The request should share the standard entry shape and add only the receipt-upload fields.

RegisterExpenseFromReceiptRequest holds its own Date, Description, Amount, DebitAccountId, CreditAccountId, TaxRate (defaulting to 0.10m), TaxAmount, IsQualifiedInvoice, InvoiceRegistrationNumber and Confirm, and then adds FilePath, Base64Content and Filename. These look like the fields of CreateTransactionRequest. Since the copies are kept by hand, a field or default added to the ordinary create path will not appear here unless someone remembers. I plan to make this class inherit from CreateTransactionRequest and keep only the three receipt fields. Inheriting beats composing a nested entry object because the property names stay flat and the JSON callers already send should still bind.

Before I rely on that, I need to check that CreateTransactionRequest has the same property names and types, and the same TaxRate default of 0.10m. If it has extra members, this request picks them up too, so I need to see how the handler uses them. The handler may be able to pass the request directly wherever a CreateTransactionRequest is expected, which would remove any field-by-field copying. A test should deserialize a flat payload with a file field and confirm that the entry fields and the TaxRate default come through unchanged.